Disposing the event provider for the runtime session's COM connection point does no cleanup right now. Sinks stay advised and the connection point is never released. Dispose should tear all of that down, so that events stop arriving and COM references aren't left hanging until process exit.

At the moment Dispose only calls GC.SuppressFinalize. The comment claims there is nothing to run first, but the provider holds m_ConnectionPoint and a collection of __RuntimeSession_SinkHelper objects in m_aEventSinkHelpers, each carrying an m_dwCookie from an earlier Advise. Nothing ever unadvises those cookies or releases the connection point, so the COM object keeps calling into managed sinks after the caller believes it has disposed.

I'll take the same lock on this that the event helpers probably use. Inside it, and only if m_ConnectionPoint is non-null, I unadvise every sink's cookie, null the list, release the connection point with Marshal.ReleaseComObject when it is a COM object, and null the field. Nulling both fields makes a second Dispose a no-op. A null sink list with a live connection point still releases the point. A test should check that Dispose unadvises every cookie exactly once and that a repeated Dispose does not throw.